The in-memory event log that the UI reads can be written from several threads at once, such as background work and UI handlers, but the list behind it has no protection. Concurrent errors, warnings or info messages, or a clear running at the same time, can corrupt the list or lose events. Adding and clearing events should be safe to do from any thread.

Today `Logger` keeps a static `events` list. `Error`, `Warn` and `Info` each append a `LoggerEvent` to it and then forward the message to log4net, and `Clear` empties it. None of this is synchronised, and the class comment says outright that the list has no locking. A `List<T>` is not safe for concurrent writers, so two threads logging at the same time can corrupt the internal array or drop entries. A clear that runs alongside an add can do the same. The class already declares a private static `locker` object, so the simplest fix is to take that lock around each `Add` and around `Clear`.

I keep the log4net forwarding calls (`Error4`, `Warn4`, `Info4`) outside the lock. log4net handles its own threading, and holding our lock across its I/O would only add contention. I'm leaving `Count` and the `Events` getter as they are for now. Whether readers should also lock, or take a snapshot copy, still needs a look, because the UI iterates the list. I'll update the class comment to describe adds and clears as locked. A test would have several threads log in parallel and then check that `Count` equals the total number of events logged.